The ASN.1 parsing classes in the Pkcs namespace are written against several different node contracts with different member names (IAsn1Type, Asn1.IEncodable and UB). They cannot be used interchangeably, and the code probably does not build as one. Every node type, including the explicit tagged container, should implement one shared contract so they all plug into the same decoder.

This explicit-tag container already implements UB, but its members still use the old names: Object, Node, Block, End and an explicit UB.Save that takes ASN1ValueBounds. It also validates through Check.Argument. Other classes, such as PrivateKeyInfoMock and Pbes2ParametersWrapper, are being moved from IAsn1Type and Asn1.IEncodable onto the same UB contract. That contract's members are UH, VH, WH, XH and YH taking FC, and the type check now goes through EC.V. The short names are unclear, but the whole family has to agree on them, so I rename the members here rather than adding adapters. Adapters would leave parallel contracts in place. The behaviour stays as it is. UH still throws CryptographicException when primitive is false and then checks for Asn1Type.Tagged. VH still hands out the inner node only once. WH and XH stay empty. YH still calls bounds.Expain with the tag number and the inner node. The summary comment that names Node has to say VH.

The remaining implementers and every caller of the old names still need a sweep. A test should decode an explicit tagged value and check three things: the inner node is filled, a second child throws, and the tag number reaches the bounds through the new save member.